Several local variables in the enquiry filtering code have names that mislead the reader. The variable holding the enquiry found for a single reference is called `FirstEnquiry`, with a capital letter, which is unusual for a local. The loop variables in the include and exclude source-code filters are called `filteredSource`, although each one holds an enquiry and not a source. We want names that say what each variable holds, so the filter logic reads correctly. Behaviour must stay exactly the same. The same clean-up is being done in the sibling script-engine nodes.

In the enquiry-reference branch, each reference is looked up with `FirstOrDefault` on `scriptContext.AllEnquiries`. The result goes into a local called `FirstEnquiry`. A capitalised local reads like a property or type. It also suggests "the first of a list", when it really means "the enquiry whose `enCode` matches this reference". The two source-code branches loop over enquiries whose `enEDSourceCode` equals `sourceCode` (include) or differs from it (exclude). Both call the loop variable `filteredSource`, which makes it look like a source code. Anyone reading `enquiries.Add(filteredSource)` has to stop and work out that it is an `Enquiry`.

I'll rename `FirstEnquiry` to `matchedEnquiry`. In both source loops I'll rename `filteredSource` to `sourceEnquiry`, so the name says it is an enquiry picked by its source. These are purely local renames. The null checks, the `Contains` de-duplication in the include branch, and the reassignment of `scriptContext.AllEnquiries` all stay exactly as they are. The surrounding comments also stay true and need no edit. They cover list order, repeated references, the throw on a null `AllEnquiries` in the `List` constructor, and how exclusions stack. I won't touch the constructor behaviour or the other logic here. That would be a separate behavioural change and doesn't belong in a rename.

The sibling nodes get matching renames in the same pass. Examples are `isRecordExists` to `programQuery`, `count1` to `requestedCount`, and `enquiry1` to `savedCopy`, so naming stays consistent across the script engine. Since nothing observable changes, the existing filter tests should pass unchanged. If coverage is thin, a test should pin down a few things. Include-by-source must not duplicate enquiries already present. Exclude must stack across several codes. Reference lookups must keep list order and keep repeats.